On the payslip details screen, when loading fails with an HTTP error other than NotFound, nothing happens. There is no alert and no error view. An expired or missing token should go through the usual token handling, and every other HTTP failure should show the error view, so users aren't left on a blank screen.

Right now the CustomHttpRequestException catch in PayslipDetailsViewModel only handles HttpCode NotFound, showing the localized "AlertError" title and the server message through ShowAlert and then returning. Every other status code drops out of the catch block with nothing done, and the comment there says so outright. So a 401, a 500 or anything else leaves the page stuck with no feedback, and an auth problem never triggers re-login.

I want to keep the NotFound branch as it is. After it, I'll call HandleTokenRequiredException(e) and return if it reports that it dealt with the exception. Otherwise I'll call ShowErrorView(e). Those helpers are probably already used elsewhere in the view model or its base, so I'll reuse them rather than adding a status-code switch here. The generic Exception catch after this block stays as it is, and I'll update the comment to match the new behavior. Tests should check three things. NotFound still only shows the alert. A token-required error is handed to the token handler and does not show the error view. Any other code, say 500, reaches ShowErrorView.